When a user focuses the group-size field for the Kinderkrippe (crèche) or for the Grundschule (primary school), the suggested value shown in the info panel is the Kindergarten group size, not the value for that facility. The three facilities have different typical group sizes, so users who rely on the suggestion are led to a wrong input, and the cost figures that follow from it are wrong too. Each group-size field should suggest the value that belongs to its own facility, the way the Kindergarten field already does.

The info lookup matches the focused textbox by its Name and fills infoout with the help text. Some fields also fill vorschlagout with suggestion values. For the group-size fields only vorschlagout[1], the single proposed value, is set. The help text is already right for each facility: inp_kinderkrippe_gruppengroesse reads infodata.kinderkrippe_gruppengroesse and inp_grundschule_gruppengroesse reads infodata.grundschule_gruppengroesse. The suggestion is the broken part. Both branches read suggestdata.kiga_gruppengroesse, so the crèche and primary-school fields show the Kindergarten number.

This is almost certainly a copy-and-paste slip. The Kindergarten branch was probably written first and then copied for the other two facilities. The infodata half was renamed and the suggestdata half was not. The cost-suggestion branches just above already use facility-specific names such as kinderkrippe_betrieb_vorschlag and grundschule_betrieb_vorschlag. That pattern shows what the group-size branches should read: suggestdata.kinderkrippe_gruppengroesse and suggestdata.grundschule_gruppengroesse.

The fix is to point each branch at its own suggestdata member, and nothing else in these branches changes. Before I rely on that, I need to confirm that suggestdata actually has both members and that they hold sensible values. If either is missing, the file will not compile, and I would add it next to kiga_gruppengroesse in the suggestion source. If it exists but is empty, the panel would show a blank suggestion. I considered building the member name from the textbox name, but that would break with the explicit style of the rest of the lookup and gain nothing for two lines. I also keep vorschlagmittabelle untouched. These fields give one plain value, not a min/suggestion/max table with source and year, and they should stay that way.

I also want to check that the Kindergarten group-size branch really uses kiga_gruppengroesse, so all three line up. Other parts of this work touch the slider info lookup and the scenario defaults, but they have no bearing on this mapping.

A test should focus each group-size textbox in turn and check vorschlagout[1]. The crèche field should equal suggestdata.kinderkrippe_gruppengroesse and the primary-school field should equal suggestdata.grundschule_gruppengroesse. Neither should fall back to the Kindergarten value unless the configured numbers happen to match. The test should also check that vorschlagmittabelle stays false for these fields, so the panel keeps showing a single value.